In the observational lightning level, the cloud keeps rising for about 12 seconds before its first drop. That is a long wait for the learner before anything happens. The first drop should come at about 6 seconds instead, and the lightning test should check the new timing.

The observational lightning test waits until more than 11.9 s have passed, measured as maxSecondsRemaining minus secondsRemaining. It then checks that the cloud is above 30, which the comment says is still rising toward 50. At just past 13 s it checks that the cloud has fallen more than 10 below that height. Once the level's first drop moves to 6 s, those windows point at the wrong moments. By 11.9 s the cloud has probably already dropped, so the first assertion would fail. I move the checks to 5.9 s and 7 s and update the comment to say 6 s.

I keep literal times rather than reading the drop time from the level. That way the test pins the intended 6 s and does not just echo whatever the level is set to. One edge needs a look: the cloud must be above 30 by 5.9 s. That depends on how fast it rises, which I should confirm in the level code. The one-second window after the drop, the section advance within 5000, and the count of 3 LL_CorrectAnswer events stay as they are.